Most properties on this holdings or position model can be written but never read. Symbol, AssetName, TotalValue, DayChange, Type, Position, MarketValue, Shares, BuyingPower, AccountNumber, IsJalvitorElite and others have setters only. Anything that needs these values cannot get at them after they are assigned. That includes XAML bindings, accessibility text (ADADescription, AutomationID) and other code. The screens that show holdings therefore have nothing to display. These properties need to be readable, with assignment behaving as it does now, so the values can actually be shown and used.

Every property in this model is an expression-bodied set-only accessor that writes to a private backing field. No getter exists, so the values go in and cannot come back out. A binding to Symbol or MarketValue has nothing to read. C# code trying to read them does not compile, so whatever displays these fields now probably goes through some other path or shows nothing. The same pattern shows up in sibling models and view models: a managed-portfolio account model, a trade order model, a document list model, and an invest view model whose setters call SetProperty. Those are being fixed the same way, so this is one consistent cleanup rather than a one-off.

The fix is to give each needed property a plain getter returning its existing field, and to leave the setter alone. I could turn these into auto-properties and drop the fields. I'd rather not, because other members may reference the fields directly, and keeping them makes this purely additive. I'm also scoping it to the properties that are actually consumed. DayChangePercentage, TotalValueWithShares and InvesmentAccount stay set-only for now. InvesmentAccount keeps its misspelled name because bindings refer to it by that exact string, and renaming it would break them. I'll need to check whether any of those three are also bound somewhere and should get getters too.

There are no behavioural edge cases beyond this. Each getter returns what was last set, or the type's default if nothing was set. Its comments still apply: DayChange and DayChangePercentage are kept separately with nothing keeping them consistent, and TotalValueWithShares is preformatted rather than computed. A test should set each newly readable property and assert the same value reads back. It should also check that reading an unset property returns the default.